When loading or saving a camera's server configuration, a worker thread asks the configuration control to show a wait form. Started that way, no wait form ever appears, so the user sees no loading or saving message. It should appear on the UI thread with its message.

ShowWaitingForm claims iWaitingFormDisplay with Interlocked.Exchange before it calls SafeInvoke. Off the UI thread, SafeInvoke re-runs ShowWaitingForm on the UI thread. That re-entrant call finds the flag already at 1 and returns. The worker call then sees ret true and also returns. So the form is never shown from either thread, and the flag stays at 1 until StopWaitForm resets it. The fix is to claim the flag only after the SafeInvoke check, so that the claim happens on the UI thread. The worker then just forwards the call. It would be possible to reset the flag before marshalling, but that reopens the race the flag is meant to close. Claiming it in one place, on the UI thread, keeps the single-form rule without that race.

The test hosts a ServerConfigControl in a shown Form and calls StartWaitForLoading from Task.Run. It waits until that task completes, then asserts that some open form holds a ProgressPanel whose Description equals the loading resource string. It always calls StopWaitForm afterwards so the next test starts clean.